When a control subscribes to the command reference's CanExecuteChanged after its Command has been set, it never hears when the wrapped command's CanExecute state changes. Bound buttons keep a stale enabled or disabled state. Every listener should be notified however late it subscribes, and this should keep working when the Command is swapped.

Right now OnCommandChanged hooks the inner command's CanExecuteChanged to commandReference.CanExecuteChanged. That expression is the event's backing delegate at that moment, not a live link. If nobody has subscribed yet, it is null and nothing gets attached. If subscribers arrive later, the inner command still holds only the old snapshot. Unhooking the old command also uses whatever the delegate is at swap time. That may not match what was attached, so stale handlers can stay on the old command. Forwarded events also carry the inner command as sender rather than the reference.

I'll hook the inner command to a private instance method, OnInnerCanExecuteChanged. On each raise it reads CanExecuteChanged, copies it to a local, checks for null, and invokes it with this as sender. Attaching and detaching the same method keeps the swap symmetric, so the old command stops forwarding cleanly.

A test should cover three things. First, set Command, then subscribe, raise the inner event, and assert the handler fires with the reference as sender. Second, after replacing Command, raising the old command's event must no longer reach the handler. Third, raising with no subscribers must not throw.